The image-creation step that builds the standard image and adds the panel upload on top of it is hard to read. It has a redundant cast, an address written as a sum with a cast, a declaration split from its assignment, and names like `bufares` and `mydia` that say nothing. The serial-port handling in the connection form has the same problems. These paths are easy to break when edited. The code should read plainly, and the plugin's behaviour must not change.

Today `CreateImage` builds the standard image through `StdDeviceCreateImageClass` using an `as IDeviceCreateImage` cast. It looks up the EEPROM segment at `(uint)(0x0000 + 0x4000)`. It fills a `0x4000*4` byte buffer named `bufares`: the first 0x4000 bytes are zero, followed by the segment data. It passes the buffer to `Form1` and then branches on `mydia`. Yes throws "USB-Download done" and Cancel throws "No Connection". None of the noise here carries meaning. The implicit conversion to `IDeviceCreateImage` compiles, so the `as` can never yield null and adds nothing. The literal `0x4000` is the same address. I want a rename that states intent, not a restructure, so I use `memory` for the buffer and `result` for the dialog outcome. I keep the explicit zeroing loop and the copy loop as they are, because `cnt` carries the offset from one loop into the next. The size limit in the comment is unchanged by this work.

The same cleanup is needed in the form. `comboBox1_SelectedIndexChanged` casts `connstate` to int and back, and a ternary passed straight into `set_connection_active` says the same thing. The receive handler assigns `bufsplit` to `array`, indexes it by hand, and calls the trimmed line `blkun`. A `foreach` over `bufsplit` with the trimmed value named `line` keeps every `StartsWith`, `EndsWith` and `Equals` check in the same order.

A test should pin down three things. The buffer passed to `Form1` holds 0x4000 zeros followed by the segment bytes. Yes and Cancel still throw their exact messages, while No returns normally. Index 0 of the combo box still maps to `CHOOSE` and any other index to `IDLE`, with the PUT and GET line handling unchanged.